The expression validators for built-in functions set result types and inferred parameter types using a core-type enumeration from a separate unit. Every other piece of code that reads a token's DataType works with the engine's data-type codes. Two vocabularies for one property make the code hard to follow, and a mismatch between them would misclassify a value. Function results and inferred dynamic parameters, including float, integer, string and boolean, should be typed with the same data-type codes the rest of the engine checks against, so that type checks after validation see consistent values.

Most validators here do the same two things. When an argument is a dynamic parameter reference (ttDYNPARAMREF), it writes an inferred type into the argument's SourceToken.DataType and calls AssignSourceType. Then it runs CheckNumericTypes, CheckIntegerTypes or CheckBooleanTypes, and sets the result token's DataType. Every one of those assignments uses Evberel.TelriTia.Data.Engine.edbcoretypes.TEDBCoreType, with ctFLOAT, ctINTEGER, ctSTRING and ctBOOLEAN. PI yields a float and POWER yields a float. The sign-style functions yield an integer. The subquery test and the boolean combinator yield boolean.

The problem is that DataType holds two kinds of codes depending on who wrote it. The checks that run right after assignment, and the code downstream, probably compare against the TEDBDataType codes. If the core-type numbers ever differ from the data-type numbers, an inferred float parameter would fail CheckNumericTypes or be stored with the wrong shape. I haven't confirmed that the two sets coincide numerically, and that needs a look. Either way, the long fully qualified reference into another unit makes these validators read differently from the rest of the engine.

I'm aligning these with TEDBDataType.dtFLOAT, dtINTEGER, dtSTRING and dtBOOLEAN. That fits the same cleanup happening elsewhere. The alias holders TEDBConstraintTypes, TEDBIndexTypes, TEDB_PARAMETER_MODES and TEDBSubTypes are going away, and callers are moving to TEDBConstraintType, TEDBIndexType and the edbparam PARAM_*_TYPE constants. I could keep the core-type reference and rely on the values matching, or add a small mapping. Both would keep the second vocabulary alive and leave readers asking which one is authoritative. The short name resolves inside the Evberel.TelriTia.Data.Engine namespace, so no extra qualification is needed.

The behaviour I want unchanged stays as it is. The string-function path still sets SourceToken.Length to 0 so the inferred string parameter has no fixed length. That path still handles the optional second argument only when NumArguments is 2. TRUNCATE still infers its value argument as float and its precision argument as integer, and it still tests the second argument for null rather than counting arguments. The function with an optional integer argument still takes the argument's type through AssignType when that argument is present, and falls back to float otherwise. The three-argument conditional still infers a boolean for its first argument. The subquery test still runs TransformBooleanExpr when TransformBooleans is set. Only the constant source changes.

I also need to check other validators in this file, and other files, that still assign edbcoretypes values into DataType, so that this unit doesn't end up half converted. Every reference to the removed alias classes has to be gone, or the build breaks. The unique constraint moves from ctUniqueKey to ctUnique, and the numeric value behind that name needs confirming. The parameter-mode switch cases now depend on edbparam's constants carrying the same input, output, input/output and result meanings.

A test should prepare expressions where each of these functions takes a dynamic parameter, and assert the inferred parameter type and the result type against TEDBDataType codes. POWER with two parameters gives two floats and a float result. TRUNCATE gives a float value and an integer precision. The string case gives a string parameter with length 0. The conditional's first argument is boolean. The subquery test returns a boolean. The numeric, integer and boolean checks should also accept these inferred parameters without raising a type error.